Saving region information crashes when the player does not own the map item, since the save path assumes it exists. Clearing aether swirls across all regions also throws while iterating. Both should complete without errors so saving and region resets stay reliable.

The save routine logs how many regions it is saving and then fetches the user's "ITM_Map" item through ItemManager.Instance.GetUserItem. It then goes on to build XML details, probably attaching them to that item, without checking whether the item was found. A player without the map yet gets a null reference there. If there is no map item, there is nowhere to store the data, so returning early right after the lookup is the simplest fix. The log line stays above the check, so it still prints even when nothing is saved.

UnsetAllAetherSwirls loops over RegionWarpPoints and writes RegionWarpPoints[currentRegion.Key] back inside the loop. That modifies the dictionary during enumeration and throws. Iterating over a snapshot from ToList() avoids that. Since Value must be a class for that field assignment to compile, it is mutated in place; copying and writing it back is not needed. I should check that System.Linq is imported. Tests should cover saving with no map item, which should not throw, and unsetting swirls on several regions, which should leave each hasAetherSwirling false.